The project view-model code for creating folders and connections, checking rights and opening the translation, sharing and import windows calls accessors whose names, such as kfb, kfc, kfj, kff, kfg and kfh, say nothing about what they return. A doc comment even refers to "the root from kfj". That makes each branch hard to read and review, and mistakes easy. The wanted outcome is that these accessors, and the related loading-time members, carry names that say what they provide. Behaviour must stay exactly the same, including the order and number of calls.

This view-model reaches its collaborators through a set of short, meaningless accessors. kfb() returns the client that exposes UtilisateurLogged, LicenceLogged, IsUtilisateurLoggedAdmin, PersistanceProjet and Configuration. kfc() is what AjouterEtDo is called on and what TraductionViewModel and the editor VMs receive, so it is the undo/redo manager. kfj() is the data warehouse root folder used on the warehouse tab. kff() exposes Deselectionner. kfh() yields the selected items that get unselected. kfg() is passed to the edition helpers. Each one already has a single clear role, so the readability problem lies in the names and not in the logic.

I plan to rename them after those roles: GetSourceProjetClient, GetUndoRedoManager, GetConnexion, GetSelecteurItemsProjet, GetSelectedItemsProjet and GetEdition. The loading code has the same problem. kfl() supplies the shared read client and becomes GetPersistance. The field ibf becomes itemsProjet. idj is used for two unrelated assignments: one stores the main connection item and the other stores the items collection. Splitting it into SetConnexion and SetItems makes each call say which slot it fills, which an overload on argument type never did. kfn() and the other short names such as idl, ips and cxp are outside this pass. They keep their names for now and need a separate look.

I am not going to cache results in locals. In CanNouveauDossier, for example, I could call GetSourceProjetClient() once and reuse the result. But the goal is a rename with no behaviour change, so I keep every call where it is today. That way the change can be checked by reading the names alone. The doc comment on GetDossierSelectionneOuCourant also has to say GetConnexion instead of kfj, or it will point at a name that no longer exists.

A few spots need care. In the loading sequence, GetConnexion() is read for IsOuvert right after SetConnexion. That order has to stay, because the First call that feeds SetConnexion still throws when no main connection exists. The casts to IEnumerable<IItemProjetVM> and IDossierVM<Dossier> around GetConnexion() stay as they are. The licence and edition checks keep the same calls in the same order and the same early returns. For example, the null test on LicenceLogged still runs before IsAutoriseCreerDossierOuConnexion is called.

Other code has to follow. Wherever these accessors, the field and the setter are declared, they need the new names. Every caller across the project needs updating too. The compiler will find callers that are missed, but reflection or binding by string would not be caught that way, so I should search for the old names as text. ConnexionEditorVM is becoming a partial class in the same round of work, probably so its members can be split across files. That needs no change on this side, because its constructor call here keeps the same arguments.

Since behaviour must not move, the useful tests are regression tests. Creating a folder on the warehouse tab with no selection, with a selection inside the warehouse tree, and with one outside it should still target the root, the selected item's folder or the project's parent folder, and the root, in that order. Connection and folder creation should still refuse when LicenceLogged is null. Creation should still go through the undo stack, so a single undo removes the new folder. Project loading should still open the main connection and start itemsProjet as a new empty list.